The logging helper class is named `LogUtli`, a misspelling of `LogUtil`. Anyone calling it has to reproduce the typo, and searches for "LogUtil" miss it. Callers should use the correctly spelled name `LogUtil` for error logging, with unchanged behavior.

Several catch blocks in this file log exceptions through `LogUtli.WriteLog(LogLevel.ERROR, ex.Message + ex.StackTrace.ToString())`. The class in Common.Utilities is being renamed from `LogUtli` to `LogUtil`. The file moves as part of that, but the namespace declaration stays `Common.Utilities`. Once the rename lands, every reference to the old name stops compiling. In this file there are three, all in the same error-logging pattern. I'll point each one at `LogUtil` and leave the arguments and the surrounding try/catch untouched. That keeps the partial-parse behavior the same: invoices parsed before a throw are still returned.

I'm not keeping a forwarding `LogUtli` shim. It would preserve the misspelling that this rename is meant to remove. Other files probably call `LogUtli` too, so I need to search the whole solution, including any reflection or config string that names the class. Because the namespace is unchanged, the existing using directives should still resolve. A successful build is the main check. A quick test that forces an exception through one of these paths and confirms that an ERROR entry still gets written would pin down that logging still works.